In the employee portal's time-tracking service, the method that records a punch (Marcar) and the method that builds the daily summary (GetRegistroParaData) use short, cryptic local names such as m, da and idFuncionario. The last of these holds a company/employee key, not an employee id. These names make the duplicate-punch logic and the daily total/balance calculation hard to follow and easy to misread. Please give these locals descriptive names, matching the cleanup going on across the other portal services. Behaviour must stay exactly the same.

Marcar reads the Funcionario from the session and builds a Marcacao in a variable called m. It then builds a string from empresa.Empresa, a slash and funcionario.Id, and stores it in a variable called idFuncionario. The name is misleading because the value is a composite key into the shared UltimasMarcacoes dictionary, not the employee's id. Anyone reading the lock block could easily confuse it with funcionario.Id or IdFuncionario on the Marcacao. I'll call it chaveFuncionario, which says what it is. The Marcacao becomes marcacao.

GetRegistroParaData has the same problem. It fetches the day's punches into da, joins their times into horas, and builds a MarcacaoApuradaModel in m. It then adjusts m.TotalDia and m.Saldo for each movement. The m there has nothing to do with the m in Marcar, and the single letter hides that this is the row being returned. I'll name the punch collection marcacoesDoDia and the model registro. horas is already clear, so it stays as it is.

I'm doing this as a pure rename rather than also reshaping the logic. The comments inside the lock explain specific rules, and none of them should move. The one-minute rule uses the exact comparison UltimasMarcacoes[key] <= hora.AddMinutes(-1). The stored time is updated before Adiciona runs, so a failed save still blocks retries. Refused attempts leave the stored time unchanged. Restructuring the ContainsKey/Add branches at the same time would be tempting, but it would mix a behavioural risk into what should be a trivially reviewable change. The same goes for the movement loop: debits subtract and credits add to TotalDia, and Saldo takes the last movement's compensation balance, negated when TipoOperacaoSaldo is Debito. I keep all of that intact and only change which identifier it writes to.

Edge cases are about not missing an occurrence. In Marcar the key is used in ContainsKey, in the indexer read, in the indexer write and in Add. The Marcacao is passed to Adiciona in both branches. In GetRegistroParaData, the unary negation of Saldo refers to the model on both sides, and the final return must return the renamed variable. Any leftover m would be a compile error in one method. But since both methods used m, I should check each method on its own rather than trusting a global search. The new names must not collide with fields or parameters in the class. Neither chaveFuncionario, marcacao nor registro appears among the visible parameters, but I should confirm there are no same-named fields.

Nothing outside these two method bodies depends on the local names. The sibling services are getting the same treatment in parallel, for example certica becomes certidao and filtrp becomes filtro, but those are independent edits. One of them also drops a (UInt32) cast on responsavel.Id, which is a separate concern I leave to that file.

For tests, the existing behaviour is what should be pinned. A first punch for a key is saved. A second punch less than a minute later is refused and keeps the earlier stored time. A punch exactly one minute later is accepted. The comment's example covers this: 08:01:29 is refused and 08:01:30 accepted after 08:00:30. For the daily record, a 2h credit and a 0:30 debit should give a TotalDia of 1:30. Saldo should come from the last movement and be negated for a debit. Since only names change, these should pass unchanged, and a clean compile is the main check.